Resetting an annotation's horizontal or vertical alignment leaves it at Near, but a newly created AnnotationProperties starts both at Center. A reset property therefore ends up different from a fresh one, and designers and serialization show the wrong default. Resetting should return each alignment to Center, the value a fresh object has.

Right now the AnnotationProperties constructor sets both _horizontalAlignment and _verticalAlignment to StringAlignment.Center. ResetHorizontalAlignment and ResetVerticalAlignment, however, pass StringAlignment.Near to _propertyManager.Reset, at indices 4 and 5, and store the result. So "reset to default" gives a value the object never had at construction. The doc comment above the constructor even describes this mismatch as if it were intended. The constructor's Center is the value users actually see on new annotations, so I treat it as the true default. The reset methods should pass Center instead, and the comment should say that a fresh object and a reset one match. Changing the constructor to Near would instead change the look of every existing annotation.

I keep the property indices and the Reset call as they are and change only the fallback value. Anything else that encodes a default for these properties, such as a DefaultValue attribute or a ShouldSerialize check, probably needs a look so that it also says Center. A test should build a fresh instance, change both alignments, call both reset methods, and assert that each one reads Center and equals a freshly constructed object.